The guild room farm time-shortening flow refers to server result and mail group values by names that no longer match the single set the rest of the client is moving to; other screens are being brought onto the same names. Until it is aligned, this code is inconsistent with its neighbours and probably does not build. I want it to use the shared names so the project compiles again. Its behaviour must stay the same: stop at the first failed use, try guild mail only when everything so far succeeded, and claim from the guild's received mail.

Right now the coroutine starts `result` at `ServerApiResult.Success`. It calls `CommonApi.GuildRoomFarmTimeItem` per bag or garage item and breaks when the result is not `Success`. Only when the result is still `Success` and `i` is below `use_amount` does it go to mail: it loads the list with `MailGroup.Guild`, claims through `MailGainItemStart` with the same group, and then uses items again with the same failure check. Across the client the same values go by many spellings. Elsewhere I find `SUCCESS`, `FAILED`, `SERVER_API_SUCCESS` and `SERVER_API_ERROR`, and mail groups such as `Present`, `PRESENT`, `ITEM`, `ITEM_MAIL_BOX`, `CHRISTMAS_2017`, `Friends` and `Guild`. The shared set in use now is `GAMEAPIRESULT_OK` / `GAMEAPIRESULT_FAIL` for results, plus `SYSTEM`, `FriendReceive` and `GuildReceive` for mail.

Here I switch every `Success` to `GAMEAPIRESULT_OK`. That covers the starting value, both break checks and the check that gates the mail step. Both mail calls move to `MailGroup.GuildReceive`. The shop-purchase screens move to `SYSTEM`, and it would be easy to copy them. This flow reads from the guild mailbox, though, and the confirmation window already maps guild to `GuildReceive`, so that is the right target here. The starting value has to stay the success value, not the failure one. Otherwise a request with no bag or garage items would never reach the mail step. I leave the empty `MailGainItemStart` callback alone: the claim result is still ignored and only the later use calls can fail the task. The `PlusCount`/`MinusCount` pairing does not change.

Any other code that still uses the old names needs the same treatment, and the whole project should compile with no leftover old members. A test should cover three cases. A run where every use succeeds should consume bag, then garage, then guild mail. A failure from `GuildRoomFarmTimeItem` should stop the loop and skip the mail step. The mail list and the claim should both be requested with the guild-receive group.